The Registered Owner form in Toolbert still has a table layout panel with the designer's default name, tableLayoutPanel1. Every other control on the form follows a prefix convention: lbl for labels, text for text boxes, push for buttons. The generic name says nothing about what the panel holds, which is the grid of four buttons under the text fields. I want the panel renamed to match the convention so the designer code and the Properties window read consistently. Layout, anchoring, tab order and behaviour must stay exactly as they are.

The RegisteredOwner form's designer code builds a TableLayoutPanel called tableLayoutPanel1. It has two columns and two rows, each at 50 percent. It holds pushReadRegisteredOwner and pushEdit in the top row and pushSwitch and pushQuit in the bottom row. It sits at (12, 90) with size 260 by 159 and is anchored Bottom, Left and Right, with TabIndex 4. Everything else on the form already uses a role prefix: lblRegisteredOwner, lblRegisteredOrganization, textRegisteredOwner, textRegisteredOrganization, and the push* buttons. The panel is the only control that still has a default name.

Since the panel lays out the buttons, I'm naming it layButtons. The "lay" prefix fits the short-prefix style of "lbl", "text" and "push", and "Buttons" says what it contains. I considered a name like tableButtons or pnlButtons, but "lay" describes the control's job as a layout container, not its concrete type. That matches how "push" describes a button's role.

The rename has to be consistent across the whole InitializeComponent method and the field declaration:
- the constructor call;
- the SuspendLayout and ResumeLayout(false) calls;
- the designer comment header for the block;
- every property assignment (Anchor, ColumnCount, ColumnStyles, Controls.Add for all four buttons, Location, RowCount, RowStyles, Size, TabIndex);
- the form's own Controls.Add;
- the private field.

The Name string property must also change from "tableLayoutPanel1" to "layButtons". If the field and Name disagree, the designer gets confused, and anything that looks a control up by name would see the old value. I'll keep every other value as it is: the cell coordinates of each button, the percentages, location, size, anchor and tab index. The result must be a pure rename with no visual difference.

The main risk is references outside this designer file. The partial class's code-behind, or other code, might use tableLayoutPanel1, for example to enable or disable the button grid or to change its layout at runtime. I need to search the project for the old identifier and for the string "tableLayoutPanel1", and the build will catch any missed identifier use. A .resx file could hold per-control localized entries keyed by the old name. The resources object here is only used for the form icon ("$this.Icon"), so there probably are none, but I'll check the resx to be sure no stale tableLayoutPanel1 keys are left behind.

Ideally I'd do the rename through the designer's Properties window, so the designer rewrites the code itself. Editing the file by hand gives the same result, as long as the Name string and the field stay in sync. Afterwards I'll reopen the form in the designer to confirm it loads without errors and the panel shows up as layButtons.

There is no logic to unit-test. The check is that the project builds and the form looks and behaves the same. The four buttons should stay in the same grid cells. The panel should still stretch horizontally and stick to the bottom edge when the form is resized above its 300 by 300 minimum. Tab order should be unchanged. If there are UI or smoke tests that find controls by name, they should now find "layButtons", and nothing should still refer to the old name.